The test helpers that run ad-hoc SQL against the write database only take a finished SQL string. Every test that needs a value in a query, such as a job definition name or a job log id, glues that value into the text by hand. This is fragile: a name with an apostrophe breaks the query, and each caller has to get quoting and formatting right. I want these helpers to accept values separately from the SQL text and have the driver bind them. Queries that take no values should keep working as they do now.

Right now `Sql(text)` builds a `MySqlDataAdapter` from the text and the connection from `Common.GetDBWrite()`, fills a `DataTable` and returns it. `Int(text)` wraps it and converts the first cell. Callers build their text by concatenation. `Def(name)` wraps the name in single quotes by hand. The retry test appends `retry["id"]`, a boxed value taken from a `DataRow`, to an UPDATE. The progress and completion checks append `job.Id`. Each of these depends on how the value turns into text, and `Def` breaks as soon as a name contains a quote character.

The fix I want is for the helpers to take the values next to the text and bind them as command parameters. I'll give both `Sql` and `Int` a trailing `params object[] args` and bind each value on `adapter.SelectCommand` as `@p0`, `@p1` and so on by position, using `AddWithValue`. Positional names keep the call sites short. A caller writes "WHERE id = @p0" and passes the value, with no dictionary or parameter objects in test code. Because the array is `params`, every call that passes no values still compiles and runs the same way, with no parameters added. `Int` just forwards `args` to `Sql`. A separate non-query helper for the UPDATE is another option, but `Sql` already runs that UPDATE through `Fill`. So I'll keep using it with a parameter and not add a second code path.

Edge cases. `AddWithValue` works out the MySQL type from the runtime type. An id read out of a `DataRow` probably arrives as an unsigned integer and `job.Id` as whatever the model declares, and both should bind cleanly. A `DBNull` or null argument would bind as NULL, which is fine for the current callers. With ten or more arguments, `@p1` and `@p10` would sit side by side. I expect the driver to match whole parameter tokens, but no current call comes close to that count. `Clear()` and `Queued()` probably run fixed SQL with no interpolated values. I still need to check them and the rest of the file for other concatenated queries worth converting.

For tests, the existing scenarios are the check. `Def` has to keep finding its row by name. The retry test's UPDATE has to actually set `Status = 5` on that row, or the later wait on the `Notified` count never finishes. The progress and completion asserts have to keep reading back 50, and then 4, 3 and "done" with a non-null `End`. A definition name containing an apostrophe would be the sharpest test of the quoting fix, if the fixtures allow one.